When a player taps a rod in the store and opens Preview, the stats panel is meant to show their current stats with the rod's difference beside each one. The stat values are written out raw, though, and those fields are probably floating-point, so the panel can show fractional values instead of the whole numbers the rest of the interface uses. The preview should show each stat as a whole number followed by the rod's difference. There is also no test covering the store's Preview step, so a regression here would go unnoticed.

The stats panel text is built in SceneUtility by concatenating name and value tags with the user's spec fields. Attack, Critical Hit, Poison Damage, Hearts and Luck are inserted as m_specGongGyeokRyeok, m_specChiMyeongTa and so on. The percentage stats go through ToString() first and get a leading "+" when they are nonzero. Neither path fixes the number format. If these fields hold fractional values, the preview prints something like "Attack:12.5" followed by the difference from lsa. That is the mismatch the player sees.

I'll cast each spec value to int where it enters the string, both in the direct concatenations and in the ToString() calls for the percentage stats. I'm not adding a format string or rounding, because a plain cast truncates toward zero. That gives one simple, predictable rule, and a test can reproduce it exactly with the same cast. The sign logic for the percentage stats stays as it is. The difference strings in lsa and rsa are left untouched. The point is to make the displayed base value an integer.

The test belongs in the existing Carbon Rod purchase test, before the purchase. It taps the Carbon Rod row, then Preview on PopupItemStore. It reads PackLevel.instance.m_textSpecsL, strips the colour tags with a regex, and checks that the text starts with "Attack:" followed by the int-cast attack, "+", and the Carbon Rod's nDefaultDamage minus the worn rod's. The next line is checked the same way for Critical Hit using nCriticalDamage. The worn rod comes from GetSlot(ITEM_SLOT.ROD).m_itemMaster. I assume the difference for the Carbon Rod is positive, so a literal "+" is expected. StartsWith keeps the check to the first two lines, which avoids the tag-heavy percentage lines. The test then taps Cancel and waits until the popup no longer exists, so the existing buy flow starts from the same state as before.